The camera setup tab contract has drifted from how the setup window uses it. It still requires server-loading and saving members that only make sense on the server setup contract. Meanwhile, loading a camera into a tab and reading back its camera ID have to go through each concrete tab class. The maintenance settings tab should fit the slimmed-down camera tab contract, so the host can drive camera tabs uniformly and server handling stays on the server contract.

Right now MaintenanceSettingsTab's LoadServer and GetServerChanges each satisfy two contracts at once, TabSetupInterface and ServerSetupInterface. LoadCamera and GetCameraID are plain public members with no Implements clause. The camera tab interface is being reshaped alongside this. Server members leave TabSetupInterface and stay only on ServerSetupInterface. LoadCamera, GetCameraID, SaveCameraInfo and GetCameraChanges become the members the host calls through the interface. Several other tabs drop Implements clauses for members that are apparently no longer on it, such as NewCamera, Destroy, SetEnabled, ProcessHelp and LoadCameraInfo. So in this class I only retarget Implements clauses and leave the method bodies alone. The server methods keep their ServerSetupInterface binding, so server-mode behaviour is unchanged.

I'd rather not keep the dual Implements on the server methods with empty camera stubs. That would leave camera-only tabs carrying meaningless server members. In Visual Basic, the ByRef signatures of LoadCamera (Camera, LocalServerItem) must match the interface declaration exactly, or the class won't compile. Every other class implementing TabSetupInterface probably needs checking too, in case it now lacks GetCameraID or LoadCamera bindings. Host code that calls LoadServer or GetServerChanges through a TabSetupInterface reference must move to ServerSetupInterface. A test should pin down that the host can load a camera and read its ID purely through the interface on this tab, and that server loading still fills the name and contact fields.